The bake component sends objects to a layer with a name, but the user cannot set a linetype or a lineweight for them. Anything that needs a dashed line or a set print weight has to be fixed by hand in Rhino after every bake. Baking should take an optional linetype name and lineweight and apply them to every object it creates.

Right now the method gets or creates the layer through Useful.GetOrCreateLayer and builds one ObjectAttributes that every baked object shares. That set holds only LayerIndex and Name, so linetype and plot weight always come from the layer. I plan to set linetype and lineweight on that same shared attribute set. Putting them on the layer would also change objects that are already there, and the layer might be one the user manages. The linetype is looked up by name with doc.Linetypes.Find. An empty name, or a name that is not found, leaves the layer's linetype in place and does not raise an error. The lineweight is given in mm×100, so I divide by 100 to get PlotWeight. A negative value means it is not set.

Each value that is set also needs its source switched to FromObject, or Rhino ignores it. The component needs two new inputs for these, and the test helper's Solve call has to pass them. The test should bake with "Dashed" and 35. It should then check that every object ends up with linetype index 1, plot weight 0.35, and both sources set to FromObject.